When a user edits a sale and then cancels the cash payment screen, the sale is left damaged. The stock quantities have already been rolled back and the old stock and accounting transactions have already been deleted, even though the edit never finished. Cancelling the payment should leave the original sale exactly as it was. Only a confirmed payment should change stock or transactions.

In the edit path, once the remark check passes, the code calls `BOtblTransaction.RollBackSaleQty`, then `BOtblTransaction.DeleteOldStkTran`, `BOtblAccTrans.RollbackStockExpSaleWs` and `cAccount.DeleteOldStkTran`. Only after all of that does it open `FrmPayCus`. If `viewForm.OK` is false the method returns, but the rollback and deletes have already run and nothing restores them. That ordering is the bug.

The fix is to show the payment dialog first and do the rollback and deletes only after `viewForm.OK` is confirmed. The existing guard stays: if `RollBackSaleQty` fails, the method returns before any delete runs. Wrapping everything in a compensating undo on cancel would be heavier and could itself fail. Moving the dialog earlier is simpler, since the dialog only needs `cus_id`, `cus_name`, `tranAmt`, `isEdit` and `transNum`, which are all known beforehand.

I still need to check whether `FrmPayCus` reads the old transaction data from the database during an edit. If it does, it now sees the data before the rollback, which is probably what an edit screen wants. The later balance comment says the balance is re-read after the rollback, and that still holds, because the re-read comes after the new rollback position.

A test should pin down three things. Cancelling the payment in edit mode leaves stock quantities and the old transactions unchanged. A confirmed payment still rolls back and deletes them. A failed `RollBackSaleQty` after confirmation still stops before any delete runs.